Several of our enums carry extra members that callers treat as other names for existing ones, but each currently gets its own distinct value. When code passes `TableWhereFormat.Overlay` instead of `OverlayTable`, format checking does not recognise it as an overlay, so a format that is invalid for an overlay table (such as a row label width of 40) is not flagged as faulty. The same mismatch can occur for the other synonyms. Each of these names should mean exactly the same value as the member it stands for, so every caller gets the same behaviour whichever name it uses.

Today the enums in this file end with a tail of members such as DifferenceInMeanScores and HitMiss, Loaded and TOPLINE, FILTER and DistinctionA, Counts and Markers, Off and UseFilter, TrNormal and counts, and OVERLAY, Overlay and TOL_TableOverlay. Each is an ordinary member with its own implicit or explicit value. In the enum with `AlwaysShow = 2`, for example, `Off` through `UseFilter` are numbered 3 to 7. Callers use these names as synonyms, but any comparison or switch against the primary member treats them as different values. That is the overlay bug: `TableWhereFormat.Overlay` is not `OverlayTable`, so the overlay branch of the format check never runs.

My fix is to make each synonym an alias by assigning it the primary member's value, for example `Overlay = OverlayTable`, `Off = NotUsed` and `Counts = Figure`. One alternative is to rewrite every caller to use the primary names. That touches far more code, and anyone who later writes `Overlay` again brings the bug back. Another is a normalising function that maps synonyms to primaries, but every entry point would have to remember to call it. Aliases fix the meaning once, where the type is defined.

I put all aliases after the real members, under a short comment saying what they are. This matters because an implicit member that follows an alias would take the alias's value plus one, which is an easy trap. For that reason the members that really are distinct (Square, ToSigNotAllHidden, responseFirst and responseMiddle, and in the column enum GrandTotalColumn, HorizontalPercentages, QuestionCommentMean, RowHeading, TotalColumn2 and TotalColumnFrequency) stay among the implicit members, ahead of the alias block.

There are consequences to check. Removing the synonyms from among those members shifts the numeric values of the distinct members that followed them. The old explicit values 3 to 7 also disappear. If any of these enums are stored or exchanged as integers, in project files, settings or interop, old data would now read differently, so I need to look for integer persistence before relying on this. Switch statements that have separate case labels for an alias and its primary will stop compiling because of duplicate labels, and those cases must be merged. This is also useful, because it shows where behaviour was split. `ToString` and `Enum.GetName` on an aliased value may return either name, and `Enum.GetValues` will list duplicate values. Anything that builds UI lists or parses names from enum reflection probably needs a look.

Which primary each synonym maps to is decided by how callers use it, one name at a time. Most are obvious: Mean maps to MeanScore, and Markers and marker map to Marker. A few are less obvious, such as TrColPercent mapping to TotalNormal, DISTINCTION_A mapping to SampleB, Banner mapping to FromDrillDown, and CL mapping to DummyQTF. I will confirm these against their call sites.

For the test, I reuse the existing format-check fixture. I build a FormatSettingList from "RLW40" and pass it to `CheckTablesClass.CheckFormats` with `TableWhereFormat.Overlay` for table "T2". Its FormatStatus must come back as DefStatus.Faulty, the same result an overlay table gives. That pins down that the synonym now goes through the overlay path. The existing assertions that follow, on row and column label widths, should still pass unchanged.